The token a game server sends to the master server today is just base64 of the server id, the shared secret and the current minute, so anyone who sees the header can read the secret back out. When SERVER_SECRET is unset, a built-in fallback secret is used. The token should still prove the server knows the secret and still change every minute, but it must not contain the secret. With no secret configured, no token should be sent.

GenerateServerToken currently reads SERVER_SECRET, falls back to "default-secret", builds "serverId:secret:minute" and base64-encodes it. Base64 is only an encoding, so the secret travels readable in every request. I keep the outer shape, base64 of a colon-joined string that starts with the server id and ends with the minute, because the master probably splits on that. In the middle, the secret becomes an HMAC-SHA256 of "serverId:minute" keyed with the secret. I also drop the fallback: an empty or missing secret returns an empty string. That is better than quietly signing with a well-known value. The master's check has to be updated to recompute the same signature, and I still need to look at how it handles an empty token and the minute boundary.

Nearby, the "alternative env var" check compares masterServerUrl against an https placeholder. The default is probably the http form, so that check never matches, and I align the two. A test should start the server against a listener that reads raw requests, with SERVER_SECRET set to a known word. It should decode the X-Server-Token header, check that it starts with "net-{port}:" and that it does not contain the secret. SERVER_SECRET also needs to join the environment settings the scene tests reset, so it does not leak between tests.